The watchdog code hardcodes executable file names such as "POSOnlineMarketing.exe" and "NotifierApplication.exe" in several places. One constructor guard also reports the wrong parameter name, "sessionInfoProvider" instead of "sessionProvider". Executable names should come from one shared place so they cannot drift apart, and argument errors should name the parameter that was actually passed.

In this class the constructor checks each dependency for null. The guard for sessionProvider throws ArgumentNullException with "sessionInfoProvider", so anyone debugging a missing dependency is pointed at a parameter that does not exist. The start logic builds the marketing app path by combining IxdeviaInstallationPath with the literal "POSOnlineMarketing.exe". The notifier code elsewhere repeats "NotifierApplication.exe" for both GetProcessOwners and BuildNotifierStartInfo. If someone renames one copy and misses another, the watchdog would probably look for one file and match owners under a different name.

I'll use the shared Constants.OnlineMarketingProcessName here and Constants.NotifierProcessName in the notifier code. The values must stay the exact strings used today, so file lookup and owner matching behave as before. In the same pass the restart throttle gets derived from MaximumRestartFrequencyMinutes instead of a duplicated literal. Tests should pin the ArgumentNullException's ParamName to "sessionProvider" and check that the composed path still ends in the marketing executable name.